The dealer mission flow has no end-to-end coverage in the mission test suite. Taking a "Dealer_Family_Low" offer should show the prize in the offer box and set a requested brand of either Buthanbang or Wanja, a positive finish payout and a map place matching the delivery point. When the player then drives, the delivery spot should appear on the road at that point. A car that is missing parts should be turned away with the rejection dialog. The player must keep control, and the delivery must not count as done. Without a test, regressions here go unnoticed.

Other missions in this class already get tests that load the Tutorial, call Offer with a mission id, step frames with RedlandTests.Frames and answer dialogs. The dealer mission has none. I want one test that walks it from offer to a rejected delivery. After Offer("Dealer_Family_Low") and a couple of frames, the box text should contain GetPrize(false). Submitting should set Accepted, pick requestedBrand from Buthanbang or Wanja, give a positive finishMoney, and make GetMapPlace() return deliverPoi.

Getting to delivery means the player needs the requested car. I add it with AddCar, make it active, and set missionCar to the brand so the mission treats it as the mission car. Firing the GAME "Drive" event should turn on the child DeliveryPlace, and its position should equal the localPosition of places.Find(deliverPoi). Driving into the trigger with real physics would be slow and flaky. Instead I put a BoxCollider under player.car and invoke the non-public OnTriggerEnter on the TriggerOnSpot by reflection. This probably depends on TriggerOnSpot resolving the car from the collider's parent, which I still need to check.

The freshly added car presumably lacks required parts, so it is the edge case I want to pin down. The test answers the rejected dialog by its i18n key and then checks three things: missingpartProblem is set, the missioncar_delivered semaphore is not DONE, and the player's AI is still AIMode.Player. That last check guards against the scene staying in a scripted or AI mode after the rejection. A finally block calls RedlandTests.Leave so scene state does not leak into other tests.